Two display behaviours have no tests. First, clicking inside a channel's display box should move that box's marker to the clicked horizontal position, and the previous marker position should be kept. Second, the number labels should read the way VB6 formatted them. Both are easy to break without anyone noticing, so each needs a test that fails as soon as it drifts.

For the marker, I open the window through the usual Run and Window helpers. I set INET32_CHANNELS to "1,2" and press Channels_Button to get a known channel layout; the channel dialog probably reads that variable, but I still need to check. I raise OnMouseDown on the form with a left-button MouseEventArgs. I place y halfway between hUpperLabel_Bot_yCoord and hLowerLabel_Top_yCoord so the click lands between the labels, not on them. I click at dispBoxLeft_xCoord + 40, then at + 150. I work out the expected value with Translate_xCoord_to_xEU instead of hard-coding engineering units, because those units depend on the box geometry. Two clicks at different x let me assert that prevMarkerPos_xEU(0) differs from markerPos_xEU(0) after the second move.

NumToStr is a pure function, so its test skips Run. The inputs cover the edge cases: zero, a tiny value that should become "1.23E-04", fractions with the leading zero dropped (".005", ".7143"), rounding ("3.333", "12345.7"), a negative ("-123.5") and a large value ("1.23E+06"). A separate resize test checks that the boxes are recalculated after the form changes size.